The shared input-file viewer tool in SharedGUIResources has been reshaped. InputDataFileViewer is now a type rather than a namespace, and its page-navigation operations have been renamed. The viewer GUI window still imports it the old way and still uses the old operation names, so it no longer builds. The Back and Next buttons, Enter in the page box and leaving that box should work exactly as before against the new shape.

The window's handlers call _controller.Navigate with PageNavigationOperation values. btn_nav_back passes Back, btn_nav_next passes Forward, and both the Return key in UIElement_OnKeyDown and UIElement_OnLostFocus pass Go. The file pulls in the enum through a plain using of SharedGUIResources.Tools.InputDataFileViewer. Since InputDataFileViewer is now a class holding the enum, a namespace using no longer resolves. A using static brings the nested PageNavigationOperation into scope without my qualifying every call. The members are now Previous, Next and Seek, so each call has to map across: Back becomes Previous, Forward becomes Next, and Go becomes Seek.

This is a rename only. The handlers keep their structure, and I'm not changing when navigation fires. The comment above the Return check still says that Enter followed by tabbing away navigates twice, so I'll reword it to say Seek and leave that behaviour as it stands. The other file that imports the viewer needs the same switch to a static using. I'll also search the rest of the solution for any remaining Back, Forward or Go references. A check worth having is that each of the four handlers passes the intended operation, so that previous and next are never swapped in the remapping.